The 顺丰快递管家 carrier API class can't be built through the shared work-context service construction the way other services are. It also still maps carrier entities with the static AutoMapper.Mapper while the rest of the service layer is moving to the project's own mapper. It should construct from an IWmsWorkContext and use the shared mapper, so mapping configuration stays consistent.

Today CarrierApi_SFKDGJ has no constructor that takes an IWmsWorkContext and passes it to its base. Its _unity, _repo, _crud, _unitofWork and _punitOfWork fields are probably left unset unless something assigns them elsewhere. I'll add a constructor that calls base(unity) and fills those fields: _unity from the argument, _repo and _crud from the base repo, and both unit-of-work fields from the base unitOfWork. I'm not injecting them separately because the base already provides them, and other services in this area probably follow the same pattern. I still need to check whether an existing parameterless constructor or its callers need updating.

When _carrier is null, the class lazily maps Carrier into a CarrierEditDTO through AutoMapper.Mapper. I'll switch that to WmsAutoMapper.Mapper, matching the other services making the same change, so the one configured mapper profile is used everywhere. A test should pin down two things: constructing with a work context wires the repository fields, and the carrier-to-DTO mapping still happens when _carrier starts out null.